Several local variables in the Meldador.Convenience code have names that mislead or clash with C# naming habits. An ItemDrop is held in a variable called `id`, the tonic duration cap uses a float named `New`, and the status-effect scan in `HaveCategoryBlocking` loops with `AList` and `I`. Related modules have the same problem, with names such as `nearby`, `_knownX` and `refs`. These names slow down review and invite mistakes. Please give these locals clear, conventional names that say what they hold, with no change in behaviour.

This file has three spots with poor local names. Two loops over `ObjectDB.instance.m_items` pull the `ItemDrop` component into a variable named `id`, and the next line dereferences it to reach `m_itemData.m_shared`. A reader naturally takes `id` to be an identifier or hash, not a component. The method that caps the over-time restore windows copies `st.m_ttl` into a local called `New`. That name is capitalised like a type and says nothing about what the value is. `HaveCategoryBlocking` walks `sem.GetStatusEffects()` through `AList` and an upper-case loop index `I`. All of these compile and work fine. They are only hard to read.

The fix is a rename. `id` becomes `drop`, which matches the component type and does not look like a numeric id. `New` becomes `ttl`, because it holds `st.m_ttl` and the comment above it already talks about "a ttl of 120". The cap expressions `o.x > ttl ? ttl : o.x` and the others then read the way the comment describes them. `AList` and `I` become `effects` and `i`. I considered replacing the ternaries with `Mathf.Min` while I am in there. I am keeping them as they are, so that this stays a pure rename and nobody has to think about float edge cases such as NaN ordering.

A few things need care. Each rename must cover every use inside its scope. In the `ItemDrop` loops that means the null check and both `m_itemData` accesses. Neither new name may shadow anything already in scope. `drop`, `ttl`, `effects` and `i` have to be checked against parameters and fields in the enclosing methods. `st.m_ttl` itself is a field and stays untouched. Only the local copy changes.

The same cleanup applies in the sibling modules. The fuel module passes a `ref bool` to `ProdChests.Take` under the name `nearby`, with a comment saying it is unused. I am renaming it to `cheated` and keeping the comment's meaning. The real meaning of that ref parameter still needs a look in `ProdChests.Take` to confirm the name fits. The bench cache keeps the extra radii in `_knownX`, which becomes `_knownExtras`. Because it is a static field, both its clear and its append call have to change together, along with `MergeKnown` and its comment. `ProdHive` uses `refs` for the chest list from `ProdChests.Find`, and that becomes `chests`.

Nothing observable should change, so tests only have to confirm that. Mead tuning should produce the same capped durations: a window longer than the ttl is clamped to the ttl, and a shorter one is left alone. `HaveCategoryBlocking` should return the same result for empty categories, for redrinkable effects and for matching categories. Hive deposits and the merging of known base positions should behave exactly as they did before.